In screen mode, the primary hand's laser should start at the viewer and point where the user is looking: through the mouse cursor normally, or straight ahead while the cursor is locked. The other hand should have no interaction origin. Laser aiming needs to match what is on screen.

TargettingControllerBase is the abstract base for view controllers. It implements IInteractionOriginSource, which presumably expects an interaction origin per hand. I want that origin to live in its own source file, away from the controller's view logic, so the class has to become partial. The new method is virtual so specific controllers can still override it. The alternative is to duplicate the origin logic in each derived controller, and I would rather not.

The origin is built from ViewPosition and ViewRotation and moved OriginRayOffset along the ray. The cursor position is normalized to [-1, 1] against WindowResolution, with each axis clamped to at least 1 so a zero-sized window cannot divide by zero. It is scaled by the tangent of half of World.GetFOV() and by World.GetAspect(). Edge cases are a locked cursor, a null Mouse and the non-primary hand. Other implementers of the interface still need a look, to be sure the signature matches. Tests should check three things: that the centre of the cursor gives straight ahead, that the corners match the FOV edges, and that the secondary hand gets null.